In HarpoonController's homing step, the local variable `cachedVelocity` holds the per-step difference between the desired velocity and the current one, not a cached velocity. The name misleads anyone reading or tuning the homing logic. Give it an accurate name, with behaviour left unchanged.

The homing code computes the vector from the harpoon to `targetBlock` and scales its normalized form by `GameConstants.HARPOON_MAX_SPEED`. It subtracts the current `harpoonBody.velocity` and adds the result back onto the velocity. As the comment says, this sets the velocity straight to full speed toward the target each step. The value stored is a delta, yet it is called `cachedVelocity`. That suggests a stored copy of the body's velocity, which it is not, and it invites confusion when someone later changes this to a gradual steer. I am renaming it to `velocityChange` so the name matches the comment and the arithmetic.

This is a local rename only. Its uses sit next to each other, so nothing else in the class or project needs to change. The computation, the addition, and the later clamp of squared magnitude against `HARPOON_MAX_SPEED` squared all stay the same. Behaviour should be identical, so any existing homing test should pass unchanged.